When a database command fails in the data-access classes under Trafego.Entidades, the error is shown to the user and the method returns a fallback value, but the connection that was opened for that call is left open. After a few failures the application can pile up stale connections or find the shared connection in a bad state for the next operation. The wanted behaviour is that any Npgsql failure still closes the connection before reporting the error and returning. Messages and return values stay as they are today. This should hold across all the entity classes, not just one.

Each data-access method in these entity classes follows the same shape. It opens the connection through the `conexao` object, builds and runs its SQL, closes the connection, and returns a result. Around that is a `catch (NpgsqlException erro)`, or `ex` in some classes. The catch shows a MessageBox with the error text, sometimes prefixed with the SQL string, and returns a fallback: false, "", null, 0, "00:00", or a running `total`. None of those catch blocks calls `conexao.Desconectar()`. When the exception fires partway through, control skips the close call in the try body and the connection stays open.

So the cause is plain. Cleanup only happens on the success path. The exception path bails out with the connection still alive. Because `conexao` is probably reused across calls on the same object, a later operation may find it already open, or the pool may slowly fill with abandoned sessions.

A `finally` block, or wrapping the connection in `using`, would be the cleaner way to guarantee cleanup. But the try bodies already call `Desconectar()` themselves on success. I would have to take those calls out or check that calling it twice is harmless, and I'd need to look at what `Desconectar` does on an already-closed connection before relying on that. Putting `conexao.Desconectar()` as the first statement of each existing catch is the smallest edit that matches how the code is already written. It also closes the connection before the modal MessageBox appears, so it isn't held open while the user reads the dialog. The one-line catch blocks in the simulation classes get the call inserted inline the same way.

There are edge cases. If the exception comes from opening the connection itself, `Desconectar` runs on a connection that never opened. I still need to confirm it tolerates that and doesn't throw from inside the catch. A throw there would replace the friendly message with an unhandled exception. Only `NpgsqlException` is caught, so other exceptions (casts while reading rows, null values) still skip the close. This change doesn't address that. Methods that return a DataTable or a reader-backed result also need checking, to make sure nothing is still being read after the connection closes. In the catch path nothing is returned except null, so that case is fine.

The change isn't limited to this file. Every entity class with the same pattern needs the same line so behaviour stays consistent. That covers the classes with multi-line catches using `ex` and the compact single-line catches in the simulado classes. I'll go through each catch in each of them rather than stopping at the main one. Messages, captions, icons and return values stay exactly as they are.

For testing, the key check is that after a forced SQL error, such as invalid syntax or a missing column, the connection's state is closed when the method returns. The method should still return its usual fallback value and show the same message. A second call right after the failure should also succeed normally, which shows the connection isn't left in a broken state. If possible, make the open itself fail and check that the catch still returns cleanly.